Item-kind checks across the item code compare against several overlapping enums. The item list uses ItemData.eType, the login bonus UI uses ItemData.ItemType, storage uses Constant.eItem, and the item table uses long-named eItemType members. These no longer line up, so the code does not compile or risks mismatched values. We want one shared item-kind enum used everywhere the stored ItemType field is tested. Kit, material, other and food filtering should keep working in the item list.

Right now the item list filters its m_Data array by comparing Base.ItemType against ItemData.eType.EquipBase when gathering kits, against ItemData.eType.Other when looking up an other-item by its type, and against ItemData.eType.Material when counting unlocked materials per material type. Elsewhere the same field is tested against different enums. ItemTbl now links base rows to equip, material, other and food data through eItemType.Equip, Material, Other and Food, so that enum is probably the single source of truth for the stored value. The item list should test against it directly rather than keep its own parallel enum that could drift. I'll switch all three comparisons to eItemType.

Some callers probably want the item-kind codes as plain ints, in a switch label or a table. So I'll also expose int constants on ItemList for kit, material, other and stack, derived from eItemType rather than written as literals. Stack maps to Food; I should check that every caller that means "stack" really means food items. The material count still indexes num by Material.type, and it still only dereferences Material when ItemType matches. The loop still has no null check on m_Data[i], unlike the other two loops, and I'll leave that as it is. Other files need the same move: login bonus ticket icons, ItemContainerData, StorageRoot and ItemTbl. A test should check that kits, others and unlocked materials are each picked up under the new comparisons.